The runtime's error categories have grown into an overlapping set. Type, Invalid, Generic, Resolution, Name and MethodNotFound all describe much the same thing, and names such as NullDeref and Argument do not say plainly what went wrong. Task states are also named differently in different places: a failed task is "Failed" in one spot and "Faulted" in another. Hosts that branch on these categories and states cannot do so reliably. Every error the execution raises should carry a category from one smaller, clearly named set, and every task-state check should use a single consistent vocabulary.

Right now the execution raises errors through `Error(message, category)` and uses whichever `ErrorCategory` member seemed closest at the time. In this part of `CompiledExecution` that means `Type` for the Quit exit-code range check, for Await on a non-Task, and for the property-lookup failures. It means `Argument` when the application instance or a property receiver is Nothing, and `Invalid` for awaiting a foreign task or reading `Result` on an unfinished task. The sibling partials add `Generic`, `Resolution`, `MethodNotFound`, `Name` and `NullDeref`. Several of these are synonyms, so a host cannot sensibly tell apart "Invalid" and "Generic", or "Name" and "Resolution".

The plan is to collapse the enum into a small set with descriptive names. `Type` becomes `TypeMismatch`, `Argument` becomes `InvalidArgument`, and `NullDeref` becomes `NothingReference`, which matches the language's own term for null. The vague buckets (`Invalid`, `Generic`, `Resolution`, `MethodNotFound`, `Name`) all fold into `General`. I am not trying to invent finer categories here. A category is only worth having if a host would act on it differently, and none of the folded ones meet that bar today. Keeping the old names as aliases would leave the ambiguity in place, so I am renaming the members and fixing every call site.

Task state needs the same treatment. This file checks `TaskState.Failed` after the wait loop, while the debugger evaluation path already compares against `TaskState.Faulted` and `TaskState.Cancelled`, and it also uses `Pending` for a task that has not finished. I am standardising on `Faulted` for a failed task and `Running` for one that has not finished. The wait loop then throws `TaskError` on `Faulted` and returns Nothing for any state other than `Completed`, as it does now. That behaviour must not change, because the comment there relies on a cancelled or stopped task leaving the exit code alone.

Each call site keeps its message text exactly and only swaps the category. Some are judgement calls. The Nothing receiver in the property-read path becomes `InvalidArgument`, while the dynamic-property and method-call paths in another partial map their Nothing-receiver errors to `General`. The indexer path keeps a real distinction: a Nothing receiver gets `NothingReference`, and any other unsupported receiver gets `TypeMismatch`. I will keep these mappings one-for-one with the old categories rather than reclassifying now, so behaviour only shifts where two old categories merge into one.

Beyond this file, every partial of `CompiledExecution`, the debugger evaluation code, and the enum definitions themselves have to move together, or the build will probably fail. Anything that matches on category names or task-state names also needs a look, including hosts, error-to-exit-code mapping, diagnostics serialisation and tests. Documentation listing the categories should be updated too.

Tests should pin down the new mapping. A Quit code outside Int32 should report `TypeMismatch`. Indexing Nothing should report `NothingReference`, and indexing a plain number should report `TypeMismatch`. Reading `Result` on an unfinished task and awaiting a task from another execution should both report `General`. A faulted task awaited at top level should still surface its task error, and a cancelled one should still yield Nothing.